The update-check code in the OneNote add-in carries small readability problems. The sentinel for "no choice made" is a bare -1 with a misspelled comment, and the version lookup uses a misleadingly named temporary. Tidy these so the intent reads clearly, without changing behaviour.

In CheckForVersionUpdate I get the executing assembly into a local called theExecAssemblyName. That name is wrong, because the variable holds an Assembly and not an AssemblyName. Its only use is to read the version string for FindProductUpdate, so I'll chain the calls into one expression. The value sent to the service stays the same. In the nested state class, UserSelectedOption starts at a literal -1. Two comments explain that value, one with a typo ("chooose"). Nothing in the code ties the literal to the dialog that reads it.

I'd rather name the sentinel where the dialog results live, as a constant on VersionUpdateForm, than keep a private -1 here. That way the form and this class share one definition. The form needs that constant. Any code that compares UserSelectedOption against -1 probably needs updating to use it, and that still needs a look. I'm also renaming the AssemblyResolve handler to OnAssemblyResolve in the add-in class for the same readability reason. A test should confirm the default is still "no choice" and that the version string sent to the service is unchanged.